Under Mono, pressing Escape on the panel's drive or history drop-down leaves the tool strip holding the keyboard, so no key reaches the main window until the user clicks. Keys should work again as soon as the drop-down closes, on Mono and on Windows.

In textbox_KeyDown, after SetFilter, the code already works around this for its own drop-down. It looks up ToolStrip's non-public parameterless Dismiss by reflection, calls it when running under Mono.Runtime, and otherwise calls DropDown.Close. The drive and history drop-downs on the panel strip have the same problem, but only when they close through Escape. Their close path does not pass through this method, so copying the reflection block there would duplicate it. Instead I move it into a shared helper on Helper, DismissUnderMono(ToolStrip). It returns false when Dismiss is missing or the runtime is not Mono, and here the call becomes "if it returns false, Close".

The panel strip subscribes to Closed on driveButton.DropDown and historyDropDown.DropDown. When CloseReason is Keyboard, it BeginInvokes the dismiss on the strip itself. The deferral is there because Escape handling probably hands the keyboard over only after Closed fires. Other close reasons are left alone. On Windows the helper does nothing. A test should check that keys reach the main window after Escape under Mono, and that Windows behaviour stays the same.